On the check-in edit screen, changes typed into the grid do not reliably reach the database under Mono: a new figure can be lost when the user leaves the cell. A cell holding zero shows blank, so editing it starts from an empty box that may not parse back to a number. Setting up the grid's hidden first column with width 0 can also be a problem on that platform. The check-in, salary and basic-salary edit screens should all save what the user types when the cell is left, on Windows and under Mono. Simply visiting a cell should still save nothing.

Today the save runs from GV_CellValidated, gated only by IsChanged, which CellValueChanged sets. On Windows the edited value is in the cell by the time CellValidated fires. Under Mono the value is committed after validation, so at that point the handler either sends nothing or sends the old figure. I will have the same handler listen to GV.CellEndEdit as well, because by then the value is in place on both platforms. With two events able to fire for one edit, IsChanged alone is not enough of a gate. I will also require the current cell's value to differ from OldValue. That keeps a plain visit silent and should stop a second send once the value is stored. I still need to check that UpdateCheckInData resets IsChanged or OldValue after saving. The comparison calls Value.ToString() on the cell at CurrentRowIndex and CurrentColIndex, so I also need to check what happens when that cell is empty.

GV_CellFormatting blanks every numeric zero. For the current cell, that blank is what the edit box starts from, and an empty string has to parse back into a numeric column. So zero stays blank everywhere except at GV.CurrentCellAddress. The other cells keep their blank zeros and their rounding to SetDot places. Dropping the blanking altogether would be simpler, but it would change how every zero looks.

WidthArr(0) goes from 0 to 5 for the hidden seqid column, since 5 is the least width a grid column takes. The column stays hidden either way. The salary and basic-salary edit screens share this grid pattern, so they need the same three changes. A test should open a screen the way its menu item opens it and edit cells through the grid. It should then move to another cell and read the stored figure back. It should also confirm that moving the current cell without typing writes nothing.